When a workpiece material is picked from the advanced dialog's Standards tab (for example DIN's 42CrMo4, grade P2), the feeds screen loses it after the calculation. The material drop-down is rebuilt, and the standard material is no longer listed or shown as chosen, although it was used for the cutting data. The picked material should stay in the list and stay selected after recalculation, so the user can see what the results were computed for.

Today the SelectedMaterialInfo setter looks the value up in Materials. If it is found, ModelInfo.Material becomes the matching entry of ModelInfo.Materials. If it is not found, a standalone material description is built from the value's ObjectData and assigned only as ModelInfo.Material. Neither ModelInfo.Materials nor the Materials list learns about it. When the drop-down is made again after the calculation, it is probably built from those lists, so a material picked through the Standards tab drops out. It is neither listed nor chosen, even though the calculation used it.

My fix is to append the unknown material to both lists instead of only setting a detached ModelInfo.Material. The new description goes into ModelInfo.Materials and the selectable value goes into Materials. The index then points at the new last entry, and ModelInfo.Material is taken from ModelInfo.Materials[index], as for known materials. This keeps the two lists aligned by position, which the lookup relies on. A null value, or a null ObjectData, still clears the material. A material that is already present is matched and not added twice, because the lookup runs first. I also need to update the doc comment.

For the UI test, I extend the existing scenario past the stainless step. It opens materialSpinner, goes to StandardTabButton, chooses a standard and the first material, and confirms the dialog. The test then asserts that the drop-down shows one item, chosen, with "P2" and "DIN - 42CrMo4". It also checks that cutting speed 150 and spindle speed 4774.6483 come from P's cutting data.